In the guide flow that offers 玉菩提 and 金佛莲, the 金佛莲 branch currently wins whenever it is usable, even if 玉菩提 still has uses left today. Players get pushed toward 金佛莲 or the diamond shop too early. The "今日玉菩提使用次数已用完…" hint also shows up in the 玉菩提 branch, where it is false. Fix both: offer 金佛莲 only after 玉菩提 is used up, and show the hint only in that case.

Right now the code computes canUseYuputi from GlobalMethod.HaveUseCount(1119) and canUseJinfoliang from HaveUseCount(3000001), then checks canUseJinfoliang first. So whenever 金佛莲 is usable, the player gets the 金佛莲 tips, or a ShopRechargeContext on the diamond tab if they have none, no matter whether 玉菩提 is still available. Only when 金佛莲 is unavailable does the canUseYuputi branch run, opening the item or AncientBattleShopContext(30001). That branch also always shows the "玉菩提使用次数已用完" hint, which contradicts the fact that 玉菩提 is usable there. The hint is simply in the wrong branch, and the priority is inverted.

I keep the order but guard the first branch with !canUseYuputi && canUseJinfoliang, and I move the hint into it. That way the message appears exactly when it is true. I prefer this to swapping the branch order because it makes the "use up 玉菩提 first" condition explicit and leaves the else-if canUseYuputi condition unchanged. When neither is usable, nothing happens, same as before. A test should check three cases. If 玉菩提 is usable, whatever 金佛莲 is, the 玉菩提 path runs with no hint. If only 金佛莲 is usable, the tips or shop opens and the hint shows. If neither is usable, nothing runs.